Stepping backward through script text lands on the wrong line whenever the blocks have different line counts, because the overflow is measured against the wrong block. Calling StepLine when there is no current block (for example after running past the end) crashes instead of returning false. Both should behave sensibly.

When StepLine moves backward and CurrentBlockLine goes negative, the loop adds CurrentBlock.TextCount and only then decrements CurrentBlockIndex. So the line is wrapped by the length of the block being left, not the block being entered. Stepping back one line from line 0 of a block lands on an index based on the old block's size. If the blocks differ in size, that index is wrong and can even be out of range for the earlier block. The fix is to decrement first. If the index drops below 0, the existing early return handles it. Otherwise I add the TextCount of the block now current, so we never read a block's count after falling off the front.

Separately, CurrentBlock is probably null once the index is out of range, for instance after a forward step sets it past the end. StepLine then dereferences it straight away. A null guard that returns false matches how the method already reports hitting a boundary. Tests should step back across blocks of unequal length, step back from the first line, and call StepLine again after reaching the end.